The objective outcomes for Blue are reversed in this mission. Saving Blue marks the objective complete and killing Blue marks it failed, but the mission intends the opposite. Also, the second "man of action" radio line should arrive 2000 after the moment Blue is killed. Today it is not reliably timed that way.

Right now `SaveBlue` calls `objectiveBlue.SetComplete()` and `KillBlue` calls `SetFailed()`. The dialogue in each branch reads the other way round. The sarcastic "Way to be an individual." follows saving, and the approving "man of action" lines follow killing. So the fix is to swap the two calls: saving fails the objective, killing completes it. The `blueSaved` and `blueKilled` flags stay as they are.

In `KillBlue`, the second radio line is queued at `(int)time + 2000`. The comment says it should go out 2000 after the current time. `time` is probably not the running mission clock that the dialogue queue is compared against. The same mistake appears in the 40-second remark elsewhere, which also needs to read `TotalTime`, so I'm using `TotalTime` in both places. A test should check that killing Blue completes the objective and saving fails it. It should also check that the second kill line appears about 2000 after the first, and that the 40-second remark fires once after `TotalTime` passes 40000.